The ramped interval calculation is copied at several call sites. Each one passes the ramper's day and night intervals and its min and max sun angles to the band interpolation in the same long argument order. Any drift or swapped argument would make the live capture interval disagree with the preview and schedule estimates. The ramper should answer this question in one place.

When interval ramping is active, this code gets the sun's elevation for the current location and time. It then computes the capture interval in milliseconds by calling ExposureCurves.InterpolateBand with elevation and four values taken from the ramper: DayTimelapseInterval, NightTimelapseInterval, RamperIntervalMinSunAngle and RamperIntervalMaxSunAngle. The frame simulation and the TordeVex ramping estimate repeat the same call. Because the four ramper fields travel together every time, the calculation belongs on the ramper settings class as IntervalSecondsAt(elevation). I don't want a shared static helper that still takes every field as a separate argument.

This call site turns into 1000 times ramper.IntervalSecondsAt(elevation), cast to long, so the result stays the same. The method returns seconds, and each caller keeps its own scaling and clamping, such as the Math.Max to 0.1 in the simulation. A test should check the day value above the max angle, the night value below the min, and a blend in between.